In the read-test panel, an invalid interval such as 0 is rejected and the box shows the old value again, but the bad value is still stored and used. Also, the "读取次数：" (read count) label never receives its text. Both need fixing.

When the interval text in txtUdstSpNum fails validation, the code writes the current M_UdstSpNum back into the box and sets tmpvResY to true as the error flag. It then assigns tmpfNum1 to M_UdstSpNum anyway, with no condition. So the box shows the old value while the field holds the rejected one, and the next start would probably run with it. I want the assignment to happen only when tmpvResY is still false. That keeps it in the same block, so I do not need to restructure the validation. Separately, InitLanguage sets the read-length, forever and interval labels but never sets txtLbl_UdstReadNum. It should get GetLangStr1("读取次数：") the same way.

The test should pin down this case. With "0" entered and start clicked, the box should still read "100". The test should also check the label text "读取次数：". Whether other callers depend on M_UdstSpNum being updated on error still needs a look.